The app's UI tests contain pairs of near-duplicate tests that build the same fixture twice: a fresh database, a class and its data, then a widget or dialog. The checklist widget has one test for copying a checklist into the grid and a second that repeats the same setup and copy only to check that the copy is announced with an id of its own. The suite should be leaner without losing any checks. Each such pair should become a single test that verifies both behaviours in one scenario, with a name that says everything it covers.

Today there are two checklist-widget tests. ChecklistsWidgetShowsTheClassesChecklistsAndACopy saves a class "6b" and two checklists, "Elternbrief" and "Ausflug". It checks the grid rows, focuses row 1 and clicks barButtonItemCopy. It then expects three rows, with "Ausflug" in row 2. ChecklistCopyIsAnnouncedWithItsOwnId sets up almost the same thing with only "Ausflug". It subscribes to ChecklistController.EntityUpserted, copies row 0, and asserts that the inserted entity's Id differs from the original's and that GetByClass holds a checklist with that Id titled "Ausflug". The second test adds two assertions and repeats a whole database and widget setup to do it. The same kind of duplication shows up in the class-entries report, category weights and handheld download tests, and those get merged the same way.

I'll fold the announcement check into the first test and rename it ChecklistsWidgetShowsTheClassesChecklistsAndACopyAnnouncedWithItsOwnId. I could keep two tests and share the setup through a helper. But the copy click is the action both tests care about, so one scenario with the grid assertions followed by the announcement assertions reads more directly.

To compare ids I need a handle on the original. I'll declare `list` outside the foreach so that after the loop it holds the last saved checklist. That is "Ausflug", which the existing assertions already place at row 1, the row being copied. So `list.Id` is the source's id, and `NotEqual(list.Id, announced.Id)` checks what the old test checked. I subscribe to EntityUpserted only after the setup saves and the first grid assertions, right before the click. That way only the copy's insert sets `announced`, and the original checklists' own inserts cannot leak in. The comment that points to SeatingPlanControl.handleChecklistUpserted stays, because it explains why the announced object matters.

The merged test must still pin down four things. The grid gains a third row titled "Ausflug". The announced inserted entity has a new id, not the source's. That id exists in the class's checklists with the copied title. If no insert is announced at all, `announced` stays null and reading its Id fails the test, which is the right outcome.